When more than one device object of this algorithm class exists, the register-2 OTP bit mask given to one instance's constructor silently replaces the mask used by every other instance. The ProgrammedBytes count reported on a failed programming run can also wrap to a huge value. Each instance should keep its own mask, and the partial progress count after a failure should be sensible.

At present _maskOtpBitsRegister2 is declared static. The constructor assigns it from its argument alongside the per-instance clear values, so the last constructor to run decides the mask for every object. With several devices, or a reused process, OTP handling for one part ends up using another part's mask. The fix is to make the field an instance field. The constructor assignment stays as it is, and the comments about shared overwriting go away. I still need to look at whether any static method reads the field, because that would stop compiling.

In the failure path, offset is the parsed address masked with 0xFF, so it is already the position within a page. The code then subtracts slice.SliceOffset times _parms.PageSize. That is unsigned arithmetic, so whenever that product is larger than offset the result wraps and ProgrammedBytes jumps to a huge number. I will add offset alone. The masking to the low byte stays.

Tests should cover two things. First, two instances built with different masks should each keep their own value. Second, a failure reported in a later slice should raise ProgrammedBytes by no more than 0xFF before the exception is thrown.